Finding which wall a loaded window opening sits in is written out inline in the edit-window command. Other window commands need the same lookup, with the same tolerance and the same refusal message when the opening is in no wall. The lookup should be shared, so that every command picks the same host wall and fails in the same way.

Today EditWindowCommand gathers every Wall in the document and keeps the basic walls whose location curve is a Line. For each one it projects the opening centre onto that line, at the Z of the line's start point. It keeps the walls whose distance is at most half the wall's width plus 100 mm, then takes the nearest. If none qualifies, it throws a UtilityException telling the user to draw the wall first. The command carries an anonymous object of wall, line and distance through the rest of its code, so nothing else can reuse the lookup. I am moving this into WindowHelpers as a static method that takes the document and a point and returns the Wall itself. The filter, the tolerance, the ordering and the message all stay as they are.

Because the method returns only the Wall, the command has to cast the location curve to a Line again for its on-line projection. That is fine, since the filter already guarantees the curve is a Line. Any projection that returns null counts as double.MaxValue, so that wall falls out of the tolerance check. A test should pin three cases: a point just inside half-width plus 100 mm picks that wall, the nearer of two walls wins, and a point outside every wall throws with the same message.